The mission and achievement tests never touch the screens players actually use. They claim missions and buy resets by calling the model directly. They also patch UI components into the notification popup by hand and force the achievement popup's private state through reflection. So a broken missions screen, achievements list or achievement popup would still pass. The tests should drive these screens as they are built from their real prefabs. They should check what each screen shows: mission text, progress, reward, claim state, reset countdown, achievement rows and the popup's name and reward. They should also confirm that nothing logs an exception or a missing resource.

Today `ClaimingACompleteMissionPaysItsGemsOnceAndSaves` calls `mission.Claim()` twice on the model and checks only gems, the `Claimed` flag and `HasClaimableDailMission`. The reset test builds a fake `NotificationGUI` by adding a `Text`, an `Image` and a `HerpElement` to its game object, then calls `Store.TryPurchaseMissionReset()` directly. The achievement test sets `AchievementNotificationGUI`'s private `isActive` field through reflection, presumably so the popup never runs its real show path. None of these exercise the missions screen, the achievements screen or the popup's content. The stubs and the reflection hide whatever those screens need from their prefabs.

I want the tests to go through the screens. The missions and achievements screens have no PrefabName because the main menu scene holds them. So I'll share a helper in `MainMenuTests`, `MenuScreens()`, that instantiates `GUI/Menu/MissionsGUI` and `GUI/Menu/AchievementsGUI` from Resources as the scene load would. Using the real prefabs rather than more hand-added components is the point: a missing reference then shows up as an exception or a "Resources: " line in `GameHost.Log`. Every rewritten test will assert that the log has neither.

For the missions screen, I'll open it with `MissionsGUI.Show()` and find a mission's row by its index in `DailyMission.Missions`. A small `RowOf` helper keeps that readable. The complete-level row should read "Complete 3 days", show its claim button and show the reward as text. Claiming goes through the row, twice, and afterwards the tick is shown and the button hidden. The gem, saved-state and no-claimable checks stay as they are, and they still run after `GameHost.ForgetSaves()` so persistence is covered. One edge case is worth pinning down: consuming `Shoot_Normal` must advance the parent `Shoot` mission, so that row should read "1/50". The reset countdown text should start with "Resets in ".

For the reset test, the notification stubs go away, and the purchase runs through `MissionsGUI.Instance.ResetMissions()` on the opened screen. Besides the gems reaching zero and the model's value going back to 0, the Shoot row must refresh to "0/50". That checks that the screen redraws after a reset and not only that the data changed.

For achievements, I'll drop the reflection. The `kill_2` achievement gets a `Name` and a `Description` `LanguageKey`, because the popup now actually renders them. I'll assert that the popup's name text is "kill_2" and its reward text is "3". There is also no test yet for the achievements list. I'll add one that consumes three goblin-scout kills, opens `AchievementsGUI`, and lets two seconds pass so the scroll view can lay out its rows. The list should create only as many rows as fit the view. I expect 4, since the view is 480 high and each row 120. The first row should show the localized "ach_kill_100" name, "3/100" and a reward of "5". That pins down that child-category kills count toward the parent achievement's displayed progress.

Outside this file, `GameHost.Boot` has to clear `LoadingHandler.Interface`, since a fresh process has not met a loading scene's mask and a value left from an earlier test would leak in. `MainMenuTests` gains the shared `MenuScreens` helper, which the main menu scene builder also uses. The options tests move off the shared stubbing as well. I should also check that nothing else still depends on the stub helpers these tests used to rely on.